Disposing or closing a VistALink client link whose logout request fails leaves the link half torn down. The exception escapes, the socket is never closed, and the object still holds the connection and still looks logged on. Cleanup should always finish even when logout fails, and the error should still reach the caller.

Right now the close path returns early when _vlConnection is null. Otherwise it sends SecurityLogoutRequestMessage if the connection is still up, then calls Close, unhooks ConnectionStateChangedHandler, nulls the field and clears _isLoggedOn, one step after another. If SendReceiveMessage throws, none of the later steps run. That happens, for example, when the server answers the logout with something unexpected. The socket stays open, the handler stays attached, and a second call would try to log out again. A catch that swallows the failure would lose the error, so I'll put the logout in a try/finally. The Close call sits in its own nested try/finally, so the unhooking, nulling and flag reset happen even if Close also throws. The first exception still propagates unless Close also throws, in which case Close's exception replaces it.

Two orderings have to hold. The handler must still be unhooked only after Close, so subscribers hear the closing state change. The null check at the top must still make a second call harmless. A test should connect to a listener that answers every request with a heartbeat. It should assert that Dispose throws VistALinkNetworkErrorException and that IsConnected is false afterwards. It should also check that a failed Connect raises no state change.